The %RIS analysis rows carry breakpoints and the resistant, intermediate and susceptible rates, but not the distribution of the test measurements: the share of zones per millimetre bar, and for MIC drugs the MIC50 and similar summaries. The output screen and its graphs need those values per row. The E. coli first-isolate test should confirm that they are filled correctly.

The test RisAnalysisCountsTheFirstIsolateOfEachPatient already checks the breakpoints column for ampicillin (disk) and ciprofloxacin (MIC), the number tested and the percentages. It says nothing about the measurements themselves. The analysis now needs to write, for each drug row, the share of quantitative results in each ZONE_ or MIC_ bar, plus MIC50 and the related MIC summaries, taken from the histogram RisIn keeps. So I want the test to pin down one value of each kind with data I can check by hand. I'll extend the comment with those facts so the expected values can be traced.

Six first isolates count, because P1's second isolate is dropped. Exactly one of the six ampicillin zones is 6 mm, so ZONE_6 should be one sixth, 16.7 when rounded to one decimal. That also shows the column holds a percentage, not a count. The ciprofloxacin MICs are 0.06, 0.12, 0.12, 0.5, 2 and 4. The third result reaches half of them, and it probably falls in the .125 dilution. So MIC50 should be the dilution text ".125", not a number. I'll compare it as a string and round the zone share before comparing. I'll put both checks in one tuple assertion, matching the existing breakpoint check.